Attribute values are written with their double quotes escaped, but a literal ampersand goes out raw. A value that already contains "&amp;" is read back by the browser as "&", and query strings lose their exact form. Values should round-trip unchanged.

Today both attribute writers, the HtmlAttribute loop and HtmlTag's Code.Quote path, only replace the double quote with &quot; and pass everything else through. So a title typed as "a &amp; "b"" comes back from the browser as "a & "b"", and an ultra-drop URL with several query parameters carries bare ampersands. The fix is to replace & with &amp; before the quote replacement in both writers. The order matters. Escaping quotes first would turn the & inside &quot; into &amp;quot;. I prefer this small chained Replace in each place over a full HTML encoder, because the existing HtmlTag comment says other characters are written unchanged, and I want to keep that.

Once this is in, the dashboard designer test has to expect ultra-drop with Board's ampersands written as &amp;. The new test should pin down that a value containing both "&amp;" and quotes is written as value="a &amp;amp; &quot;b&quot;".